The mobile kiosk settings test checks a saved greeting only by reading the lookup table directly. That proves storage, but not that a visitor sees the new greeting. The test should confirm that the kiosk page for the location actually shows the greeting that was just saved.

After posting saveKiosk with a new greeting and subtitle, the test asserts the confirmation message. It then reads the greeting back with Lut(visitor, "greeting", "extDesc"). That only ties the test to one storage column. If the kiosk page read the greeting from elsewhere, cached it, or failed to render it, the test would still pass. What matters to users is what VisitorKiosk.aspx displays for the location, so I'll assert through the page instead.

I'll open a separate client from site.NewClient() in a using block so the admin session in c stays untouched and disposal is clean. It will get /visitorCenter/VisitorKiosk.aspx?locID=1 and compare kiosk.Text("greeting") with the saved value. This assumes the test works against location 1 and that the page exposes an element named "greeting". Both still need a check. The wallpaper byte check and the later lnkRemove steps stay as they are.